When one view is placed in two frames of a map sheet, it comes out at the wrong size after the first frame. Drawing it in one frame changes the extent it keeps for the next frame, and for the next redraw of the sheet. Each frame should show the view's own extent at the frame's scale on every redraw, however many frames share the view.

In clsGrafiVista, when bEnlace is set or there is no cached image, the frame calls miVista.RefrescaEstaVista(True, True) and stores miVista.Lienzo.Image. If the view is in no window, the code first sizes the canvas to the frame. Drawing refits the view's RecuadroActual to that canvas, and the refitted rectangle stays on the shared view. So the next frame, or the next generaImagen pass, starts from a rectangle fitted to a different aspect. The 1000 m square then drifts in pixel size from frame to frame and from pass to pass.

The narrowest fix is to save RecuadroActual before the refresh and put it back afterwards. Every frame then starts from the view's own rectangle, and the view's own window keeps the extent it had. I could change RefrescaEstaVista so it stops refitting, but other callers probably depend on that behaviour, so I keep the fix inside the frame. The test places one view in a 500×250 frame and a 200×200 frame and draws the sheet three times. Along a pixel row it counts the symbol-colour pixels in the first frame, and the count must be about 250 every time.